The ground-finding raycast in TFEndlessTerrainMgr is meant to ignore the "LandscapeCameraGuide" and "landscape" layers. Instead it filters the wrong layers, so it can hit those colliders or miss the intended ground, and markers get placed at wrong heights.

The RaycastAll call builds its layer mask by OR-ing the raw results of LayerMask.NameToLayer for the two layer names and then inverting the result. NameToLayer returns a layer index, not a bitmask. OR-ing two indices gives a meaningless number whose bits stand for unrelated layers. The inverted mask therefore excludes some arbitrary set of layers, and the camera guide and landscape colliders are probably still hit. The fix is to shift 1 left by each index, OR those bits, and invert. I prefer that to LayerMask.GetMask, because it keeps the call close to what is already there.

One edge case remains. If either layer name does not exist, NameToLayer returns -1, and shifting by -1 gives an unintended bit, so it is worth checking that both layers are defined. A test should cast over a collider on each excluded layer and confirm neither shows up in hits, while a collider on another layer still does.